When the Beltaro plugin builds an error reply for ConsultarLoteRps or CancelarNfse from a message node with no correction element, it fails instead of returning the error list. Callers should get the code and message, with an empty Correcao, whenever no correction is given.

Both places that turn a server message node into a MensagemRetorno string read ChildNodes.Item(0), Item(1) and Item(2) and take InnerText straight away. One is the loop that builds mensagem for the lote query; the other builds ret for the cancel reply. Item returns null when the index is out of range. So when a message carries only a code and a text, as "Lote não encontrado" and "NFS-e já cancelada." probably do, the third access throws a NullReferenceException. The caller then never sees E04 or E07 with its text.

The smallest fix is a null-conditional on Item(2) in both spots. String concatenation treats null as empty, so the output is an empty Correcao element and the XML shape stays the same. I could count ChildNodes or look them up by name, but code and message seem always present, and I'm not widening the change. The tests should assert that the Mensagem text now follows the E04 and E07 codes.